The calculation form picks the wrong nodes and writes the wrong load file. When it looks for the node nearest each floor's centre, it ignores height, so a node on another floor can be chosen. Writing load.csv for a trial push checks the wrong selector, so the uniform-push line depends on the wrong setting. Each floor should get a node at its own level, and the trial-push load should follow the push direction the user picked.

In the nearest-node search, for each floor f the code compares node k against (Gx[f], Gy[f]) using a squared distance of x² + y² + y². The y term appears twice and height is never used. That means nodes stacked in a column score the same for every floor, and the first one found wins. I will make the third term (z[k] − w_floor[f])² in both the comparison and the assignment to d, so the test and the stored value stay consistent. The search still starts from d = 1000 and only accepts nodes under that bound. Because di is a field, it keeps its earlier value when nothing qualifies; that behaviour is unchanged here and needs separate attention. A test should build a column of nodes at z 0, 2.8 and 5.6, set w_floor to those heights, and check that each floor maps to the node at its own level.

In the load.csv writer, the branch that writes the uniform push line "3, 0, 0, 0, speed" tests direction.SelectedIndex. The choice between a uniform push and one driven by ai.csv belongs to push_direction, so the check should read push_direction.SelectedIndex == 0. What the direction control governs elsewhere still needs a look. A test should select index 0 on push_direction and assert that load.csv starts with that line.